The menu screens are hard to read and maintain. In the splash screen constructor the three menu buttons are named button1, button3 and button2, and the button3 name does not even match its place in the buttons array. The paper and transition drawing code is full of casts that do nothing, and the controls panel places its first line entry with a bare 110. I want clearer names, the extra casts gone and the magic offset named, with no visible change in layout, animation or button order. Later edits to these screens should be easy to make without misreading them.

The ZombieZoo_Splash constructor builds three MenuButtons: one at half the video width minus 145 that calls OnCancel and reads "Main menu", one at half the width plus 100 that calls OnDev and reads "Atom Dev Kringle", and, 60 pixels lower, one that calls OnStart and reads "EMBARK ON ROAD OF RAMPAGE". They are named button1, button3 and button2, then stored in buttons in the order button1, button3, button2. The numbering matches neither the array index nor the creation order, so anyone reading buttons[1] has to trace back to learn it is the dev button. I will name them after their role: menuButton, devButton, startButton. I keep the array order exactly as it is, menu at 0, dev at 1, start at 2. Other code probably depends on those indices, for navigation or hover handling, so I will only rename locals here.

The draw code has casts that do nothing. In the splash transition, PopLerp gets (float)(VideoWidth - (screenCenter.X - 256)). screenCenter is a Vector2, so that expression is already float. The same holds for the add/remove players screen, where the argument is VideoHeight - (screenCenter.Y - HEIGHT/2), and for its DrawPaper call, where screenCenter.X - WIDTH / 2 and the Y expression with paperoffset.Y are float already. Dropping those casts changes no values.

The first DrawPaper call casts WIDTH / 2 and HEIGHT / 2 to int. That cast is only a no-op if WIDTH and HEIGHT are integer constants, which I expect but will check at their declarations before removing it. If either were float, the truncation would move the paper by half a pixel. I will leave the (int) on screenCenter.X and screenCenter.Y in place, because that one really snaps the paper to whole pixels. The outer (float) stays as well.

The controls panel starts its line entries at posY + 110, then steps down by LINEHEIGHT for each entry. I will move the 110 into a named constant, ENTRYOFFSET, next to LINEHEIGHT, with the value 110. That way the spacing is tuned in one place and the draw method reads as layout rather than arithmetic. I considered just adding a comment, but the class already uses named constants for this kind of spacing, so a constant fits better.

The same cleanup runs through related screens. The popup drops its hardcoded 275, 300, 550 and 600 in favour of WIDTH and HEIGHT. Those only match if WIDTH is 550 and HEIGHT is 600 there, so that also needs a look. The mod list renames modH to listTopLeft, popY to listTopY, and the misleading modFile to modAuthor, since that out parameter ends up in entry.author. The roster renames dragPos to titlePos. I will keep each of these to naming and constants so nothing behaves differently.

Since the whole thing is meant to be a refactor, a test should pin down exactly that. The splash buttons array should still hold the OnCancel, OnDev and OnStart buttons at indices 0, 1 and 2, with the same positions, sizes and labels. The DrawPaper rectangles and the PopLerp outputs should be the same at a few Transition values such as 0, mid-way and 1, including when the screen centre has a fractional part. The first controls entry should still be drawn 110 below posY.